Inserting a device writes its entity row directly and skips the drawing validation. As a result, a newly placed block never gets its device types or circuits the way a validated new block does. Inserted devices should go through that validation. The test models that now need validation rows should get the table's composite key without each one setting it up by hand.

Today InsertDevice adds an EntitiesTable row and saves it. Device types come from elsewhere, and the InsertInCircuit test fakes them on the EntitiesTable insert. I'll change InsertDevice to build an "Entity" EntityValidationTable row carrying the location and extents, and pass it to LayoutCache.ValidateEntities. Only if no entity row exists afterwards will it write EntitiesTable itself. That covers cases where the validation can't write the entity row, probably test databases without the SQL-Server step.

Because of this, more test models need EntityValidationTable: ConnectModel and PlacementModel will now include it. EntitiesModel configures the composite key (DrawingId, EntityHandle) inline, but that would mean repeating it in every model. Instead I'll register the key once in WorkingModelParts' key map and drop the inline HasKey, so EntitiesModel becomes a single KeepStandalone call. The InsertInCircuit test should fake device types on the added "Entity" validation row rather than the entity row. It should still pin down that the device joins the circuit with the allowed type.